Each time this view reloads its news alerts, another CollectionChanged subscription is added to model.NewsAlertList. After several loads, one list change re-evaluates the empty state several times. Reloading should leave exactly one empty-state listener attached, however many loads happen.

At the end of the load routine, the code defines a local UpdateEmptyState and calls it once. It then subscribes to model.NewsAlertList.CollectionChanged with a fresh lambda. That lambda is never kept anywhere, so it can never be unsubscribed. Every reload stacks one more handler on the same collection. The handlers also keep their closures alive, including the model. In the related settings view, the same kind of leak is being fixed by pairing += with -=, so I want the same discipline here.

My plan is to store the handler in a nullable field. Before creating a new handler, I remove the old one. Removing a null handler is a harmless no-op, so the first load needs no special case.

I still need to check whether model is ever a different object between loads. If it can be, the -= runs against the new collection and the old one keeps its handler. In that case I would have to track the collection as well as the handler. A test should load twice, change the list, and assert that UpdateEmptyState runs only once.